Every time the proxy resolver settings are serialized or deserialized as XML, a fresh serializer is built. With the extra known type this is slow and probably makes memory grow in long-running processes. Repeated load/save should reuse one serializer and behave the same.

Right now the private Serializer property on XmlSerializer creates a new System.Xml.Serialization.XmlSerializer for ProxyResolverSettings on every access, passing ProxySetting as an extra type. As far as I know, .NET only caches the generated serialization assembly for the simplest constructors. The overload that takes extra types is not cached, so each call probably generates and loads a new assembly that is never unloaded. Code that loads or saves settings often would then pay that cost each time and slowly grow memory.

I'll hold a single instance in a static readonly field, built with the same type and extra-type arguments, and have the property return it. I keep the property so its callers stay as they are. I prefer this to a hand-written cache keyed by type because there is only one configuration. Static initialisation is thread-safe, and XmlSerializer's Serialize and Deserialize are documented as safe to call concurrently, so sharing one instance should be fine. Tests should check that repeated accesses return the same instance and that round-tripping settings containing ProxySetting entries still produces equal objects.